On machines set to a locale that uses a comma as the decimal separator, such as German, the car loads with wrong physics. Values from the car and level XML come out as zero or garbled: wheel radius, centre of mass, trailer anchor, collider path points, suspension positions, upgrade-driven damping, engine HP, tyre friction and gear ratios. The game should read these numbers identically whatever the player's system culture is, because the data files always use a dot as the decimal separator. The existing car test should also hold under such a culture.

CarSettings reads numeric attributes from XML with the plain float.TryParse(string, out float) overload. That overload parses using the current culture. The physics node has collider path points split on commas, centre of mass, connected anchor and wheel radius. The suspensionConf node has front and rear wheel offsets. With a culture like de-DE, a value such as "0.66" does not parse the way the data means it: the dot is read as a group separator, or the parse fails. The comment in the file notes that a failed TryParse sets the value to 0, so the errors are silent. The game does not crash. It just drives wrong.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly at every parse site and add the System.Globalization using. I considered forcing the thread culture to invariant at startup. That would be one global fix, but it also changes how any UI number or date is formatted for the player, and it depends on the order of initialisation. Explicit culture arguments are local and make the intent obvious. NumberStyles.Float allows a leading sign, the decimal point, exponents and surrounding whitespace, and it rejects thousands separators. That matches data like "-3.69" or values with spaces after commas. The split on ',' is unaffected because the split happens before parsing. A comma-decimal culture never enters the picture once the culture is invariant.

The same pattern probably exists elsewhere, so other call sites need the same treatment. CarBehavior parses the suspension damping, engine maximumHP and tyre friction from upgrade values. It calls .value.ToString() and then parses the result. If value is already numeric, ToString() itself is culture-sensitive, and that round trip still needs a look. Gear parses its ratio list the same way. I should grep the project for any remaining culture-default float.TryParse or float.Parse calls.

The test should switch CultureInfo.CurrentCulture to de-DE, reload the level, and restore the original culture in a finally block so other tests are not affected. It should pin down values from each changed path. The rear tyre radius should be 0.66, which comes through CarSettings. The suspension dampingRatio should be 0.8, which comes through CarBehavior. The default Gear ratios should be 1 and 0.5. These cover all three parse sites, and each would have silently produced a wrong number before the fix.